The compiled theme code tells each markup extension what it is providing a value for by calling helper methods with unclear names such as `oq()`, `ou()`, and in one place `GetFullName()`. A reader cannot tell which target each call stands for. The same kind of target, a setter's value, is reached through two different helpers. I want every spot that assigns `ProvideTargetProperty` to say plainly whether the target is a setter's value or a control theme's based-on theme, and to do so the same way across all theme files. Themes must keep resolving their resources exactly as they do now.

Throughout these theme builders the pattern is the same. A `DynamicResourceExtension`, `StaticResourceExtension` or compiled binding is created. `context.ProvideTargetProperty` is assigned from a `XamlIlHelpers` call. `ProvideValue(context)` runs, and then the property is reset to null. In this file, the four brush setters for the active and disabled track and indicator backgrounds use `oq()`. The `MaterialSliderTrackBarV2` lookup, whose result is cast to `ControlTheme` for a based-on theme, uses `ou()`. Other files follow the same split, except the tab theme file, which uses `GetFullName()` for what is plainly a setter value. The names give no hint of their meaning. That is the whole problem: nothing is functionally broken, but the code cannot be read or checked by eye.

I plan to give `XamlIlHelpers` two plainly named members, `SetterValue` and `ControlThemeBasedOn`, and to point every call site at the one that matches its use. Each setter value uses `SetterValue`, and each based-on lookup uses `ControlThemeBasedOn`. I could keep the methods and add comments at each call, but the comments would drift and repeat across dozens of sites. A name on the helper fixes this once. I am making them properties rather than methods with new names because the target is a fixed descriptor. It should probably be created once and reused, not rebuilt on every call. I still need to confirm how `oq()` and `ou()` build their result today, and make sure the new members return equivalent objects.

The set-then-clear discipline around `ProvideValue` stays exactly as it is, so later extensions still see a null target. The direct `(ControlTheme)` casts and their `InvalidCastException` behaviour are also untouched. Besides this file, the shared setter and based-on helpers and every other compiled theme file need the same swap. So does the tab file that used `GetFullName()`. After the swap I should search the project for any remaining uses of the old helpers before deciding whether to delete them.

A test should pin down that the target a markup extension receives during `ProvideValue` is the setter's `Value` property for setters and the theme's `BasedOn` for based-on lookups. It should also check that dynamic brushes still follow a theme switch, and that based-on themes still resolve to the same `ControlTheme` instances.